The error factory used throughout the Google Sheets and Docs wrappers exposes its main method under a one-letter name, `j`. Every throw site reads `ApiErrorFactory.j(...)`, which tells a reader nothing about what the call does. The method should have a descriptive name and every caller should use it. Error codes, messages and behaviour must stay exactly as they are.

In this add-row path, three validation failures throw through `ApiErrorFactory.j`, each passing the code "AddRowException", a message and an empty object array. The first fires when the sheet name is missing, or when both the spreadsheet name and the feed link are missing. The second fires when `GetAuthToken` yields an empty feed URL. The third fires when every mapped value is blank. The call builds the exception to be thrown, so `Create` is the plain name. I rename the method rather than add a `Create` wrapper that forwards to `j`. A wrapper would leave two entry points, and the opaque one would keep spreading.

Callers use two overloads: code plus message, and code plus a format string plus an object array (the JSON content-type check substitutes `{0}`). Both overloads need renaming, and a search should still find every `.j(` caller, including files I have not opened yet. Helpers in the codebase such as `fY`, `HY` and `p` have similar short names, but they stay out of scope. Nothing changes in behaviour, so the existing tests should pass unchanged. One worthwhile test drives the empty-row case and checks that the "AddRowException" code and its message still come through.